Every column placed inside a SimpleTable has to repeat the table's item type by hand, or the markup won't compile. Columns should pick up the item type from the table that encloses them, so table markup is shorter and harder to get wrong.

Today SimpleTableColumn<T> gets its owning table through a CascadingParameter typed SimpleTable<T>. The Razor compiler cannot infer a column's T from that cascade, so each column in markup needs an explicit type argument. Marking SimpleTable with CascadingTypeParameter lets the table hand its type argument down to child components. That cascade matches by generic parameter name, so the column's parameter must have exactly the same name as the table's. I am renaming it to TItem in both classes rather than cascading plain T, because TItem is descriptive and less likely to collide with other generic components that use T. The Register contract stays as it is: a column still needs an enclosing SimpleTable of the same TItem, and I am updating the doc comment to say so.

Existing markup that passes T= explicitly to SimpleTable or to its columns probably needs to change to TItem= or drop the argument, so I still need to search the callers. A test should confirm two things. First, a table whose columns carry no explicit type compiles. Second, its columns register and override content as before.